The difficulty option on the Hive settings screen builds its label table in a variable called `difficultyValueUpdateable`. The name suggests something updateable, but the table only maps each AI difficulty level to its display text. Readers are misled. Give it a name that says what it holds.

Right now the screen inserts a difficulty option at `difficultyOptionIndex`. It builds a `Dictionary<HiveSetting_AiDifficulty, string>` that pairs each enum value with its display label, such as "Brood (easy)" for Easy. It passes that dictionary, along with the change and refresh callbacks, to `GameSettingMenuOption_EnumStrings`. The comment above it already says these are display labels. The name `difficultyValueUpdateable` points the other way, toward something that gets updated, and it sits next to the real callbacks `difficultyOnValueChanged` and `difficultyRefreshValueFromSettings`. I will rename it to `difficultyLabels` so it matches the comment.

This is a local variable, so the only other place to update is its use as the last argument to the `GameSettingMenuOption_EnumStrings` constructor. Behaviour does not change, and the comment about the 75-pixel viewing height is untouched. There is nothing new to test beyond checking that the screen still builds and shows the difficulty labels as before. This fits the broader cleanup of misleading local names in the Hive code.